Repository calls disagree on the name of the flag that commits changes immediately. Budget code passes `save:`, ADLoader code passes `saveChanges:`, and purchase-order code passes `autoSave:`. The service layer should use one consistent, self-explanatory name, `saveNow`, so the services read the same and stay maintainable.

This budget service calls `_budgetRepository.UpdateAsync(budget, cancellationToken, save: true)` in its update path. Its `DeleteAsync` does the same with a predicate on `BudgetID`. Both pass the persist-immediately flag by name. Other services name the same flag `save`, `saveChanges` or `autoSave`. Because the call sites use named arguments, every caller's label must match whatever the repository signature declares. The inconsistency probably came from the repository parameter being named differently in different places over time.

I am settling on `saveNow`, since it says plainly that the save happens immediately. I am renaming the parameter where the repository methods are declared rather than adding overloads or aliases. Every named call site then has to change together, or the build breaks. That covers the budget, budget-value, budget-cost-type, ADLoader, user-role and purchase-order services, plus whatever else uses these repositories. Positional callers are unaffected. Behaviour should not change: the value stays `true`. A compile check across the solution is the main test. Any existing update and delete tests should still see the row saved before the method returns.